The generated Ebx types each compute GetHashCode with the FNV-1 offset basis and prime typed inline. The same two numbers appear as hex in some files and as decimal in others, sometimes with different padding. That makes the mixing hard to read and easy to mistype in one type without anyone noticing. I want every type to draw both values from one shared definition, and every hash value must stay exactly as it is today.

Today this GetHashCode folds twelve fields in declaration order. It seeds with unchecked((int)0x811C9DC5 * 16777619) and XORs in the first field's hash, then for each later field multiplies by 16777619 and XORs in that field's hash. Sibling types write the same constants as -2128831035, 0x01000193 or 0x1000193. The numbers are equal, but the spelling varies from file to file, so a reader has to check each literal by hand to confirm it is the standard FNV-1 basis and prime. A single wrong digit in one type would never show up, because each hash would still look plausible.

I'll swap the literals for FNV1Hash.Init and FNV1Hash.Prime and leave the structure of each expression alone: same parenthesisation, same field order, same placement of unchecked. Moving them to System.HashCode would change every value produced. That matters here because the comments stress that order and output are part of the contract. Init must be an int equal to -2128831035 (the bit pattern of 0x811C9DC5), and Prime must be 16777619. Ideally both are const, so the seed multiply folds at compile time just as it does now. The multiplies outside the unchecked wrapper keep the same overflow behaviour as before, because they already involved runtime values. The other generated types, and probably more that I still need to check, need the same edit.

A test should compute each type's hash the old way with the literal numbers and assert that it equals the new GetHashCode for a few populated instances. It should also assert that the two shared constants hold exactly those values.